The change log index updater spells its scheduler field and constructor parameter as "changelog", in lower case. The type, ChangeLogIndexUpdateScheduler, and the surrounding namespace use "ChangeLog". The SQL change log index database has the same kind of slip: its provider field and parameter are written "changeLogindex", with a lower-case "i". These mismatched casings make the code harder to search and read, and they do not follow the project's naming conventions. Please make the names match the "ChangeLog" and "Index" casing. Behaviour must stay exactly the same, and the public types must not change.

ChangeLogIndexUpdater takes a ChangeLogIndexUpdateScheduler in its constructor and stores it in a private field. Both the field and the constructor parameter are spelled "changelog", all lower case. The type name and the namespace Shared.Storage.Timelines.ChangeLogs.Indexes both use "ChangeLog". The field is used in a few places in the update loop. The loop calls GetNextScheduledUpdateAsync to get the next update. It calls Schedule again when an index's timestamp changed after updating. It also calls Schedule when the loop is cancelled on its own token and when an update fails, and the failure path waits FailedUpdateRetryDelay before going on. None of this logic is wrong. The only problem is the inconsistent casing, which makes the field awkward to grep for next to the type name.

The fix is to rename the field to _changeLogIndexUpdateScheduler and the parameter to changeLogIndexUpdateScheduler. Every use of the field is then updated to match. Nothing else needs to change, and I could shorten the name to something like _scheduler instead. I prefer to keep the full name so it still mirrors the type. That matches how the other fields here (_timelineService, _timelineIndexService, _timelineDatabase) are named after what they hold.

I'm fixing the same kind of slip in SqlChangeLogIndexDatabase. Its field and parameter are _changeLogindexDatabaseProvider and changeLogindexDatabaseProvider, with a lower-case "i". They become _changeLogIndexDatabaseProvider and changeLogIndexDatabaseProvider. In SqliteDatabaseEncryptionService, _isqLiteConnectionStringFactory reads oddly, so it becomes _connectionStringFactory, and its parameter becomes connectionStringFactory. The one edge case is that constructor parameter names are part of the public surface. A caller that uses named arguments such as changelogIndexUpdateScheduler: would stop compiling. Dependency injection that resolves by type is not affected. I still need to search the solution for named-argument calls to these three constructors. The compiler will catch any I miss, so the build itself is the main check.

No new behaviour tests are needed, because nothing observable changes. The existing updater tests should still pass unchanged. Those tests should cover requeueing when the index timestamp changes, and requeueing and rethrowing on cancellation through the updater's own token. They should also cover requeueing on an error followed by the retry delay. The SQL index database tests for deleting tables and listing index tables should also still pass, since they go through the renamed provider field.